The ad-rotation control exposes its switching interval through a public property whose name is misspelled "Interavl". Callers have to type the typo to set it, and it reads like a mistake. Callers should be able to set the interval under its correct spelling, Interval.

The control keeps the time between ad switches in a public int property spelled Interavl. The rotation loop reads it in a finally block and sleeps for Math.Max(this.Interavl, 5) * 1000 milliseconds. Because of the Math.Max, any value below 5 still waits 5000 ms, and the wait happens even when ChangeImage throws. The only problem is the spelling. I rename the property to Interval and keep the timing logic exactly as it is. I also fix the comment above the sleep so it names the property correctly.

A rename breaks every caller that sets Interavl. That probably includes designer-generated code or forms that configure the control, so I need to search the whole project for the old name and update each use. Keeping a deprecated alias is possible, but a single property is cleaner. A test should set Interval and confirm the same floor of 5 seconds and the same scaling as before.